The save/load round-trip test fails or passes depending on how many IDs were handed out before it ran. It assumes the next ID after loading is exactly 2. It should check that the ID counter survives a save and load, whatever the starting value is.

The test loads a game and changes the company name. It advances a day, draws one ID from `IDGenerator.Instance`, delivers a letter and saves. It then reloads and asserts that the next `Get_NewID().Get_IntValue()` equals the literal 2. That literal only holds if the generator starts at a known value when the test begins. `IDGenerator` is a singleton, and other tests or setup code probably draw IDs too. So the hard-coded 2 depends on execution order and global state, not on whether the save file keeps the counter.

What I want to check is that the ID after reload follows the last ID issued before saving. I'll keep the int value returned by the pre-save `Get_NewID()` as `lastID` and assert `lastID + 1` after reload. This also keeps the other assertions as they are. I could instead reset the generator in setup, but that means touching shared fixtures elsewhere. Comparing against the captured value is local and still catches a counter that isn't persisted or is reset on load.